Across the game code, the faction concept is spelled "Cmap", a typo for "camp". It shows up in parameter names, local variables, a class name and its field, and a UI list. That makes the code harder to read and search, and it clashes with the correctly spelled Camp field on player info. The faction-related identifiers should be spelled consistently as camp/Camp, with no change in behaviour.

In GameHelper, initBanner and GetUnitList each take an int named Cmap. initBanner uses it to compute campIndex as Cmap + 1, or takes the other branch when it is -1. GetUnitList compares it against each unit's cmap, along with the id and the hero/soldier type. The name is simply a misspelling of "camp". Elsewhere the code already reads Playeinfo[...].Camp and calls GetPlayerOfCamp, so the typo makes the same concept look like two different things. I'm renaming the parameters to camp, lowercase to match parameter style. Along with that I'm renaming the victory-points class and its field to CampVictoryPoints.Camp, plus the local, the parameter and its XML doc param in Game, and the list in UIGameStateOfStatePage.

I'm deliberately leaving the UnitList field item.cmap alone. It is probably tied to serialized unit data, and renaming it could break loading, so that needs a separate look. Parameter renames are safe for positional callers, but any caller that passes Cmap: as a named argument must be updated; a project-wide search for "Cmap" should catch those. A test only needs to confirm that banners and unit lookups behave as before, including the camp == -1 path in initBanner, and that the dominate-mode ranking still sorts and displays correctly.